After the store scene has been left and come back to, a single purchase is credited more than once. Every store that was ever opened keeps reacting to billing events, so coins or packs pile up. Each purchase should be credited exactly once, however often the store is revisited.

The store script handles GoogleIABManager's purchase succeeded and failed, query inventory succeeded and failed, and consume purchase succeeded events. It subscribes to these static events and never unsubscribes. The events are static, so they outlive the scene. A store object from an earlier visit stays hooked up even after it is gone, and when a purchase completes, each one that is still subscribed runs its handler. consumePurchaseSucceededEvent calls checkWithProductId for every one of them, so the reward is applied several times.

My fix is to remove all five handlers in OnDisable. I use OnDisable rather than OnDestroy so that it also covers the object being deactivated. This assumes the subscriptions happen in a place that runs again when the store becomes active. I still need to check where they are added, because if they only go in Start, disabling and then re-enabling the store would leave it deaf. To test this, open the store, leave it, open it again, then fire the succeeded and consume events once and check that the product is credited a single time.